The `Test` behaviour is hard to read and easy to break. The field `i`, which tracks which power texture shows next, shares its name with the loop index in the score-sorting code. The sort's temporaries `a`, `s` and `x` say nothing about their purpose. Anyone editing either routine can confuse the field with the loop variable. I want these variables to have names that say what they hold. Texture cycling and the score/name sort must behave exactly as they do now.

Right now `TextureChange` waits 0.1 seconds and checks the class field `i`. It sets `Power`'s material texture to `Power_Texture1`, `2` or `3` and moves `i` on to 1, 2, then back to 0. Then it restarts itself. The sort code has its own `i` as the inner loop index, probably a local that hides the field. It bubble-sorts `Score` in descending order and swaps `Name` and the float array `f` in step, using `a`, `s` and `x` as swap temporaries. It is legal C#, but a reader has to work out which `i` is meant, and a later edit could quietly touch the wrong one.

I will rename the field to `textureIndex` and change every read and write of it in `TextureChange`. In the sort I will leave the loop's `i` alone, since a short loop index is clear enough there. The temporaries become `swapScore`, `swapName` and `swapFloat`, matching the int, string and float they hold. Renaming the loop index instead would also end the name clash, but it would leave the field's name meaningless. Giving the field a real name fixes the actual confusion.

This is meant to change no behaviour. The field still starts at its default of zero, so the first texture shown is still `Power_Texture1`. The one risk is a leftover use of the field `i` elsewhere in the class, which would now bind to nothing or to a local. I still need to check the rest of the file for that before building. A check should confirm the textures cycle 1, 2, 3 in order and the sorted scores, names and floats come out as before.